Combo scoring does not match what players see. The sub-texts shown in ScoreDisplay for a combo chain promise x4, then x8, then x16, but the score actually awarded grows as x4, x16, then x64. The awarded multiplier should match the sub-text shown.

Today a catch of three or more fish from one bubble increments _ComboScoreCount. It then takes index as Math.Min(3 + _ComboScoreCount, 6), so the index runs 4, 5, then stays at 6. The multiplier is 4 raised to (index - 3), which gives x4, x16 and x64. The index also picks the sub-text, and those sub-texts read x4 and x8, so the number paid out after the first combo is larger than the label.

I am keeping the index logic as it is, because it already selects the right sub-text and caps correctly. Only the multiplier needs to change: 2 raised to (index - 2) gives 4, 8 and 16 for indices 4, 5 and 6. The chain stays capped at x16. The comment above it needs updating too. The TimeAttack test, which runs two back-to-back three-fish combos, should expect 200 + 400 rather than 200 + 800.